Exporting the static analysis results to a CSV file that already exists leaves stale trailing content whenever the new export is shorter than the old file, so the file is corrupt. Re-exporting should replace the file entirely. Export failures should also be reported to the user rather than silently ignored.

Right now the export handler opens the chosen file with AuthFile.OpenWrite, builds the text through _model.Export with ";" as the separator, and writes it. OpenWrite probably behaves like File.OpenWrite: it positions at the start but does not truncate. So a shorter export overwrites only the first part of an earlier, longer file, and the tail of the old data stays behind. Switching to AuthFile.Create should truncate or recreate the file, which is the plain fix. Seeking and calling SetLength afterward would also work, but it is clumsier. The command-line export command has the same OpenWrite pattern, so it needs the same change.

Separately, an outer catch in this file swallows every Exception with an empty body, so any failure disappears silently. I'll capture the exception and report its message through APEnvironment.MessageService.Error under Common.STATIC_ANALYSIS_MESSAGE_KEY, the existing finally block stays as it is. For the test, I'll pre-fill the target CSV with 1000 'x' characters, run the export command, and check that no leftover 'x' padding remains after the exported content.